There is no way to set up a school year's plan from the application. The main menu needs an entry that opens a dialog where the user picks a school year and a date range, and the program then builds that year's plan and divides it into numbered weeks. Each week runs Monday to Sunday, except that the first week starts on the chosen start date. Running it again for a year that already has a plan must ask the user first. It must then move the existing plan and week records to the new dates rather than adding duplicates, so anything that already points at those weeks keeps working.

The business class currently offers only Load_KeHoachNam_List, which reads ID_kh and Nam_hoc from tkbKeHoachNam ordered by year. Nothing can tell whether a year already has a plan. Nothing writes a plan or its weeks to tkbKeHoachNam or tkbKeHoachTuan. The new dialog behind the main-menu item has no data layer to call, which is the gap. frmMain passes a KeHoachLop_BLL into the dialog, so that is probably the class I am extending.

For the plan I need CheckExist_tkbKeHoachNam, which returns the ID_kh for a Nam_hoc or 0 when there is none. It orders by ID_kh and takes the first row, so a stray duplicate cannot make it ambiguous. I also need Insert_KeHoachNam, which hands back the new ID_kh through RETURNING so the weeks can be attached straight away, and Update_KeHoachNam. For the weeks I need Load_KeHoachTuan_List, which returns Tuan_thu, ID_kh and ID_kh_tuan ordered by Tuan_thu, plus Insert_KeHoachTuan and Update_KeHoachTuan keyed on ID_kh_tuan. RETURNING depends on the database engine, so that still needs a look against the one DataAccess talks to.

The code suggests an easier route for re-creation: delete the year's weeks and insert fresh ones. I am not taking it. Week rows are probably referenced elsewhere by ID_kh_tuan, and deleting them would break those links or leave them orphaned. So the dialog loads the existing weeks in Tuan_thu order and updates them in place. It inserts only when the new range needs more weeks than exist. All dates pass through .Date so that no time part leaks in from the date pickers.

There are edge cases. A start date that is not a Monday gives a short first week, and the last week must end on a Sunday no later than Den_ngay. The dialog still has to decide what happens to existing week rows beyond the new count when a re-created range is shorter; these methods do not remove them. The other work is outside this class. frmMain needs the mnuLapKeHoachNam handler. mdlCommon needs FillComboNamhoc to list the years from five back to five ahead with the current one selected, and it also gains the term-combo helpers. The dialog itself does the week splitting and asks for confirmation before overwriting.

The test should sign in, open the dialog from the menu, and take the first listed year. With the short-date format applied, it should check that the default range is 9 August to 8 August of the following year. After creating, it should check that the weeks are numbered from 1, start on Tu_ngay, end on Sundays, and follow on contiguously. The last week must end within a week of Den_ngay. It should then re-create from the first Monday of September and confirm that the user is asked first. The same ID_kh and the same ID_kh_tuan values must come back carrying the new dates, giving 52 whole weeks.